The visibility toggle for the module/application group in the main list view is backed by a private field named `soft`. That name says nothing about what it controls. Its sibling flag for devices is already called `showDevices`, so the two read inconsistently wherever they sit side by side. I want the module flag renamed to match, so readers can tell at a glance that it decides whether the "HMModul" group is shown. It should be refreshed on full refresh, filtered in the list, and mirrored in both menus. Behaviour must not change.

The form keeps two booleans that decide which groups appear in `MainListView`: `showDevices` for the "HMDevice" group and `soft` for the "HMModul" group. `soft` starts as true. On a full refresh, `RefreshAll` calls `DetectApps` only when `soft` is set. When the list is rebuilt, items from the "HMModul" group are added only if `soft` is true. The comment there already explains that these flags hide whole groups without touching `ItemsH`. `modulsToolStripMenuItem_Click` writes the menu item's checked state into `soft`. The main-menu sync and the small context menu read it back into `modulsIconMainMenu` and `modulsIconSmallMenu`.

Nothing is broken. The issue is naming. `soft` is unclear next to `showDevices`, and the comment that names both flags reads oddly. I'll rename the field to `showModules`. That mirrors `showDevices` and the "HMModul" group and menu items. I'm not renaming the menu items themselves (`modulsIconMainMenu` and the others), because designer-generated names would widen the change for little gain. The field's German summary comment ("Anzeige der vorhandenen Applikationen") still fits, so it stays.

Every read and write has to move together: the declaration, the full-refresh check, the group filter, the click handler, and both menu syncs. The comment that mentions the flags also needs updating. Because the field is private, no other file should depend on it, though a quick search for `soft` across the project is still worth doing. Behaviour should be identical. A manual check should confirm that unchecking the modules entry in either menu still hides the module group, that re-checking restores it, and that both menus stay in step.